Music and jingle volumes go wrong when events overlap. If the level changes while a track is still fading in, or while the next track is still silent and waiting for the fade-out, the old track jumps back up to full music volume before fading. The next track also fades in too early. A jingle played during a music fade sets a silent track to the lowered jingle level. A second jingle turns down the one already playing. Transitions should stay smooth: a track never gets louder on its way out, a waiting track stays silent, and jingles keep full volume.

The fade-out branch sets the previous source's volume to m_MusicVolume - (m_FadeOutTimer * m_MusicVolume / m_MusicFadeTime). That formula assumes the track starts the fade at full volume. ChangeMusic resets m_FadeOutTimer to 0 and swaps m_CurrentMusicSource. So if the change comes while the source being dropped is still low, the formula snaps it up to nearly m_MusicVolume. That happens when it is mid fade-in, or when it is silent because it was waiting for a fade-out. Separately, ChangeMusic leaves m_FadeInTimer untouched, so a fade-in already in progress probably keeps running on the wrong timing.

I clamp the fade with Mathf.Min against the source's current volume, so a quieter track only ever goes down from where it is. I could instead remember the starting volume and scale from it. But the clamp is a single expression, and it still ends at zero when the timer reaches m_MusicFadeTime. In ChangeMusic I also set m_FadeInTimer to -1. That stops any running fade-in so the new track's fade-in starts once the fade-out ends. I still need to check that the update code really starts the fade-in at that point.

ChangeVolumeDuringJingle writes m_MusicVolume*m_JingleCoef onto the current music source unconditionally. That raises a track that is silent or mid-fade. I now apply it only when both timers are -1 and leave fading tracks to the fade. The FX loop lowers every playing source, including jingles started earlier, so I skip sources in m_JingleList. The comment at the jingle call site needs updating to match.

The tests should pin three cases. A change during a fade-out keeps the waiting track at 0. A change mid fade-in holds the new track at 0 and never raises the old one above where it was. A second jingle leaves the first at 1.0.